The DataComms DFIR transforms that lower messaging nodes (link to service, link to endpoint, publish, create and delete endpoint) bind the original node's terminals to the replacement primitives by terminal name. We want that binding to use each terminal's identifier instead, consistently across all of these transforms, including this service-link one. Matching on a name is fragile, since names are a display concern and may not stay unique or stable. If the match ever fails, the caller's wires, error chain or timed-out output stop reaching the right primitive terminal.

In this transform the node's error in goes to the set-property wrapper's ErrorInTerm, not to the link primitive. Reference in goes to defaultFalseDestination, reference out to linkEndpointNode.RefOut, the service name input to OtherRefIn, and timed out to TimedOut. Each binding goes through terminalAssociator.AssociateTerminalByName, with the constant term-name strings from MessageBaseNode, DataCommsBaseNode or this node. The sibling transforms do the same. I want all of them to match on terminal identifier. So every AssociateTerminalByName call here becomes AssociateTerminalByIdentifier, with the same constants and the same targets. The wiring topology does not change, including the constant true for CancelOnTimeout. This assumes the existing term-name constants are also the identifiers the terminals carry. I should confirm that where the terminals are declared and not take it for granted.

I am not touching GetTerminalByName. It is used to read data types and to hand terminals to DataCommsDfirExtensions.AssociateOrWireConstantWithValue for Timeout and Scope, and it is a lookup, not an association. That helper may still associate by name internally, though, so it needs a look. If it does, the timeout and scope bindings would be the one inconsistent spot. I could add a by-identifier overload to the associator, but the other transforms are moving to the identifier method directly, so I follow the same pattern.

A test should lower this node and check the wiring. Error in must land on the set-property wrapper, not the link primitive. Reference in must reach the default-false destination, and reference out, service name and timed out must reach the link primitive's RefOut, OtherRefIn and TimedOut. It should also cover unwired timeout and scope, which must still get the DefaultTimeoutValue and (ushort)0 constants. The same checks are worth repeating for the sibling transforms.